Comparing two NsFcTdzPort objects with Equals throws MissingFieldException when either object has an unpopulated array name or FC name. Equals should return a true/false result in that case, as GetHashCode already does, so partially populated objects can be compared and put in collections without errors.

Right now NsFcTdzPort.Equals compares the ArrayName and FcName properties through CompareBaseTypes. Its doc comment says these getters throw MissingFieldException when the field was never populated, so comparing a partially filled object blows up. GetHashCode already reads the raw fields, and its comment calls out that it never throws, unlike Equals. That mismatch is the bug. I'll make Equals compare array_nameField and fc_nameField directly, so both methods work from the same data. That also keeps them consistent: objects that are equal hash the same.

I'd rather not catch the exception around the getters. That would be slower, and it would blur the difference between "both unset" and "one unset". Comparing the fields leaves that decision to CompareBaseTypes, which probably already handles nulls, though I should confirm it. Both doc comments need updating. Tests should cover two unpopulated objects being equal without throwing, one populated and one not being unequal, and equal objects giving equal hash codes.